Change notifications for plans, groups and keywords use inconsistent operation names. Depending on the view model, the same kind of change is tagged Add, New, Edit, Update or Item_Update, and object types have several names too (MaterialAdPlan, Keywords, MaterialAdSearchKeywords). Listeners have to know every variant. Each kind of change should carry one agreed name everywhere, so subscribers can filter and react reliably.

In this view model's batch save, each inserted plan is tagged MaterialOperateType.Add and each inserted group is tagged Add too. Updated groups are tagged Edit. Elsewhere, other view models tag inserted keywords New and updated ones Edit, Update or Item_Update. They also use notify types such as Keywords, MaterialAdSearchKeywords and MaterialAdPlan for the same objects. A subscriber that filters or switches on these values has to cover every synonym. Any place that misses one quietly drops a refresh. The fix is to settle on one vocabulary: Insert for creation, Modify for changes, Delete stays as it is. For object types, Plan, Group, Idea and Keyword.

Here I only retag three notifications: the plan insert, the group insert and the group update. The IDs and the isUpdate flag stay as they are, and so does the AdPlanLocalID passed to the MaterialUpdateModel constructor, because views rely on that to refresh the right plan. A temporary alias such as keeping Add as an alias of Insert would leave the ambiguity in place, so I rename outright. Every switch or filter on these enum values, including the subscription filters and the MaterialType switch in the keyword view model, has to move to the new names together, or it stops matching. The old names still need a search across the project. A test should save a batch with new plans, new groups and edited groups, then check that the published models carry Insert or Modify with the matching IDs and plan IDs.